The loops that read price-list rows into the combo box name their loop variable "briridor", a word whose meaning is unclear. The same name turns up in other loops and comments across the code. Rename it to the plain Portuguese "linha" so readers can follow the code, with no change in behaviour.

This method loads Produto_Lista_Preco ordered by prolp_id. It walks each DataRow and adds a combo item keyed by prolp_id. The item label is formatted from the Lista_Cadastrada message using prolp_id, prolp_codigo and prolp_nome. The loop variable is called briridor, and that name tells a reader nothing. The code around it is Portuguese, so linha ("row") is the natural choice. Nothing else in the loop body needs to change: the same columns are read, the same format string is used, and EndUpdate still runs after the loop.

The odd name also shows up elsewhere as objBriridor, vrBriridor, drwBriridor, in a nested type Briridor_Entrada, and in a comment that says "a briridor do cliente". Those places get renamed in the same pass, each keeping its own prefix. Renaming the nested type means every reference to it has to change together, or the build breaks. This is a pure rename, so no new test is needed. I should still confirm the solution compiles and search for any remaining "riridor" text.